In the action-log sync service, the static field that holds the host object's async helper is named `co`. The name is cryptic and hard to search for across the class's setup and sync-trigger code. Give it a descriptive name so the class reads clearly and stays easy to maintain. Behavior must stay exactly the same.

The class keeps one static `AsyncComponent`, stored in `co`. It is attached to a hidden "~ActionLogSyncService" host object that is kept alive with DontDestroyOnLoad. Its mainAction starts the Sync coroutine and calls completeAction when Sync finishes. The same field also starts Sync later, once records are counted (countAll > 0). A two-letter name hides what the object is and makes text searches for it noisy. I'm renaming the field to `asyncComponent`, which matches its type and says what it holds.

This is purely a rename, and the field is private static. The usages I need to update are the assignment from AddComponent, the mainAction lambda and its nested completeAction call, and the StartCoroutine call in the count branch. Because the field is private, nothing outside the class can reference it, but I'll still search the class for any other `co` I might miss. No tests need new assertions beyond the existing sync behavior still passing; a successful compile is the main check.